The comments in the test harness that replays the import, update and update-or-import workers row by row point at the MainWindow partial files by their old numbered names (MainWindow.6.xaml.cs, MainWindow.7.xaml.cs, "MainWindow.2-4") and at line numbers in them. Those names and line numbers no longer lead anywhere useful, so a reader checking the harness against the real workers can't find what each step mirrors. The comments should name the files as they are now called, and should stop citing line numbers that go stale on every edit. No behaviour should change.

The harness runs each sheet row through the steps that the real workers take: importWorker_DoWork, updateWorker_DoWork and updImpWorker_DoWork. Its comments say where each step comes from. The summary names the files as MainWindow.xaml.cs, MainWindow.6.xaml.cs and MainWindow.7.xaml.cs. The constructor says it acts "as UruchomSfere (MainWindow.7.xaml.cs)" does. The placeholder namespaces at the top mention "MainWindow.cs and MainWindow.2-4.xaml.cs". Nearly every step in the loop also carries a trailing reference like "xaml.cs:247, 6:486, 7:92". These cover the lookup, the "Pominięto - asortyment (…) już istnieje" throw, the "Nie znaleziono towaru do aktualizacji" throw, DodajTowar, AktualizujTowar, the CzyUsunac check, DodajDoKompletu, Zapisz, DodajCeny and the catch.

The MainWindow partials now carry descriptive names instead of numbers. The worker that the comments call "7" lives in MainWindow.Uruchomienie.cs. The update worker lives in MainWindow.Aktualizacja.cs. The sibling test setup points GenerujListy at MainWindow.5, which is now MainWindow.ListyIProfile.cs. So the numbered names in this file point at nothing. I need to look at the other references to be sure the mapping is right, especially which part holds updImpWorker_DoWork and UruchomSfere. From how the comments pair them, both probably sit in the old "7" file, now Uruchomienie. importWorker_DoWork stays in MainWindow.xaml.cs, so that name stays as it is.

I could rewrite each "file:line" reference to the new file and its current line. I'd rather drop them. Line numbers drift on any edit to the window code, and this set of references has already drifted once with the split. Keeping them would mean re-checking more than two dozen numbers every time any part changes. The function names already tie the harness to the workers: the lookup, DodajTowar, AktualizujTowar, Zapisz and so on. Those, plus the file names in the summary, are enough to find the matching code. The one comment that carries real meaning, that only the update worker stops when the lookup fails, stays, minus its line numbers.

The header over the empty System.Windows and System.Windows.Forms placeholders listed specific files whose using lines and fields need these names. Rather than enumerate the new part names, which would go stale again if parts are added, I'll say "the program's MainWindow pieces". The note that ComboBox is in Kreator.cs stays, as does the remark that the desktop runtime doesn't run here. The summary line naming three files gets wrapped across two lines so it stays readable.

Everything here is comments, so the harness's control flow stays the same. That covers when the lookup runs (not for a plain import unless NieImportujJesliIstnieje is set), the order of kit, material, save and price steps, and the rollback in the catch. The sibling tests file gets the same kind of fix for GenerujListy. Other files in the tests may carry similar numbered references and still need a look.

There is nothing behavioural for a test to pin down. The project has to build and the existing tests have to pass unchanged. The useful check is a search of the tests for "MainWindow." followed by a digit, or for the "xaml.cs:" and "6:"/"7:" style line references. That search should come back empty, and every file named in the comments should exist in the window project.